The ValbeRio forms test checks only that certain UUIDs each appear once in the results. It never checks that the per-row count column agrees with the rows actually listed. A mismatch between the stated count and the real number of documents would go unnoticed, so the test should catch it.

Today the test takes the resultados table and asserts that each of three expected UUIDs appears exactly once. It then checks that one of them was saved with NUM_DOC greater than zero in H_gMaestra. Each row also carries an EncontradosRFC column that reports how many documents were found, and nothing verifies it. A count that is computed once per company but repeated on rows for different origins could be wrong while every current assertion still passes.

I want to group the result rows by the pair of RFC_Empresa and Origen, and for each group assert that the EncontradosRFC value on its first row equals the number of rows in the group. I group on that pair because I expect the count to be per company and origin, not per company alone. That expectation is probably right, but the query that fills the column still needs a look. The assertion belongs inside the Using block, while resultados is still available. Checking only the first row of each group is enough to catch a count that differs from what is listed. It would not catch rows within one group carrying different counts.